The versus dialog's start-game and solo-match requests no longer match the updated network layer's call signatures. Both request calls now need explicit extra arguments, and until they supply them the project fails to build and players cannot start versus or solo matches.

The versus dialog builds an RPCContext with AutoReconnect turned off, shows or hides the TorchSpinner, and yields on Network.Instance.RPC_StartGameReq(rpc) in one coroutine and RPC_SoloMatchReq(rpc) in another. Afterwards it switches on rpc._errorCode. The Network methods now take a second parameter, so these calls have to supply one. This is part of a wider API update: other callers are also adapting to new signatures, such as DestroyAllObjects(true), the ButtonInfo result argument, and renamed difficulty and tab constants.

I am passing false to the start-game request and 0 to the solo-match request. I assume these are the neutral defaults that keep today's behaviour, but I should check what each parameter means in Network before I settle on them. The spinner handling and the error-code switch stay as they are. The test to run is starting a game and a solo match from this dialog, then confirming the request goes out and each error-code branch still behaves as before.